Name-based matching in the access-control code does not work. When the code processes the name-delete values and the login names being modified (both the existing login names and the newly added ones), the lookup that should pair each attribute entry with a name finds nothing, or finds the wrong entry. The predicate tests one attribute key for presence but reads the value from a different key. As a result, deletions and modifications keyed by name are silently skipped or handled inconsistently. Matching should depend only on the attribute that actually holds the name, so these operations affect the intended entries.

In several places the code calls List.Find with an anonymous delegate predicate. It looks for the entry in nameDeleteValues, capmLoginNames or addedLoginNames whose name equals a value taken from an attribute dictionary, either ar.Attributes or arAccessUrl.Attributes. Each predicate first checks ContainsKey and then indexes the dictionary. The key it checks is not the key it indexes. The delete predicates check STR_XML_RESULT_NAME_DELETE but read STR_XML_NAME_DELETE. The modify predicates check STR_XML_RESULT_NAME_MODIFY but read STR_XML_NAME_MODIFY.

This mismatch is the cause. If the "result" key is missing, the && short-circuits and the predicate returns false for every candidate, so Find returns null and the name is treated as unmatched. If the "result" key is present but the plain name key is not, the indexer probably throws KeyNotFoundException. Each Find sits in a try with a catch, so that exception is swallowed and the match is lost the same way. Only when both keys happen to exist does the comparison run as intended. The guard is clearly meant to protect the read that follows it, so it has to name the same key.

I could replace the ContainsKey-plus-indexer pair with TryGetValue. That would make a mismatch impossible, but it changes the shape of six delegates and is more churn than the bug needs. Keeping the existing pattern and pointing the guard at STR_XML_NAME_DELETE and STR_XML_NAME_MODIFY is the minimal correction, and it keeps these predicates consistent with the rest of the file. I'm leaving the comparison side alone. The delete predicates compare against nameParam directly, and the modify predicates compare against clnParam.GetName().

There are six occurrences: two in the delete handling and four in the modify handling. Of the modify ones, two search capmLoginNames and two search addedLoginNames. All six must change together. Fixing only some would leave the remaining paths broken in a way that is hard to spot. I still need to check whether the STR_XML_RESULT_NAME_* resources are used elsewhere, for example when reading result XML. If they are, they stay; only these predicates should stop referring to them. No other file needs editing, because the resource keys already exist.

For edge cases: when the attribute dictionary lacks the name key, the predicate should now return false cleanly rather than depend on an unrelated key. When the name key exists with a value that matches nothing, Find still returns null as before. The surrounding catch blocks probably mask failures, so behaviour that used to look like "no match" may now become a real match. I should think about whether downstream code handles a non-null nameDel or cln correctly in these branches.

A test should build an attribute dictionary that contains only the STR_XML_NAME_DELETE key, or only the STR_XML_NAME_MODIFY key, with a value equal to one of the candidate names. It should assert that the delete or modify operation now targets that name. A second case should include the "result" key but omit the name key, and assert that no match occurs and no exception escapes. Covering both the capmLoginNames and addedLoginNames paths would confirm that all the modify sites behave the same.